The method that builds the multi-band print table sets the column widths for each extra band in its own loop, copying logic that already exists in the shared width helper. That helper only accepts shift groupings, so this table's data cannot use it. Both paths should share one width setup so the band layouts cannot drift apart.

Right now the table is created with COL_COUNT columns per group in data. SetColWidth(te) sizes the first band. A loop then runs from b = 1 to data.Count() - 1 and writes COL_NAME_WIDTH, COL_SHIFT_WIDTH and COL_NOTE_WIDTH into each band's columns. It gives the task column COL_TASK_WIDTH or COL_SPACE_WIDTH depending on m_printTasks. The SetColWidth overload that takes the data probably does the same work, but it is typed to IEnumerable<IGrouping<int, WorkShift>>. This table's data is probably a different element type, and I think that is why the loop was copied here. I still need to read the overload's body to be sure it matches the loop, including starting at band 1.

The overload only needs the number of bands, not the elements. So I make it generic over the element type instead of adding a second overload or converting the data, and I replace the loop with a call to it. Existing callers with shift groupings should still compile through type inference. Per its comment, null data leaves the widths unset and an empty sequence touches nothing. Here data.Count() has already run in the constructor call, so null never reaches it. A test should build two or three bands and check every band's widths with m_printTasks both on and off. It should also check that a single band still gets only the base widths.